Lookups by id in the data cache can return stale results or miss models. After UpdateCacheWithMultipleModels adds or removes models, the by-id index no longer matches the model list. Separately, reads of the index are not coordinated with the writes UpdateCache makes to it. Lookups by id should always agree with the current cached models, even under concurrent updates.

The by-id read takes a lock on this.Index, but UpdateCache changes Index while holding the lock on this.Models. The two locks don't exclude each other, so a lookup can run TryGetValue while the dictionary is being changed. The fix is to read under the same lock the writer uses, which is this.Models. I keep Models as the single lock object and do not add a lock on Index inside UpdateCache. Taking two locks in a fixed order gains nothing here and invites deadlock. I'll still check whether anything else locks on Index by itself.

The other defect is in UpdateCacheWithMultipleModels. It removes from and adds to Models but deliberately leaves Index alone, and its own comment says so. That means removed ids still resolve and added ids don't. I'll drop each removed item's id from Index and write each added item's id into Index, both under the existing Models lock, and reword the comment. Updated items also change Models, so I need to check whether that path, which sits between these branches, keeps Index current. Tests should cover three cases: a lookup after add returns the new model, a lookup after removal returns nothing, and an update is reflected in the lookup.